The project still builds against the old GisSharpBlog NetTopologySuite and the GeoAPI interface types. We want to move it to the current NetTopologySuite package, where the geometry classes live under NetTopologySuite.Geometries and the I-prefixed interfaces such as ILinearRing and IPolygon no longer exist. This service file, which builds zone-of-influence polygons from point lists and generates arc points, has to compile against the new library. It also has to keep producing the same shapes. One more fix belongs with this work: when an arc's start and stop angles are equal, point generation should produce a single point instead of looping on.

Right now the service creates a GisSharpBlog GeometryFactory and CoordinateList. It translates each WPF Point into a latitude/longitude offset from the element's position and builds a LinearRing from it, then a Polygon, and hands that polygon to ZoneOfInfluence.SetGeometry. The ring and polygon are held in GeoAPI interface types. The current NetTopologySuite drops GeoAPI, so I switch to the concrete LinearRing and Polygon classes. The fully qualified names change from GisSharpBlog.NetTopologySuite.Geometries to NetTopologySuite.Geometries. DepictionGeometry and the converters are moving to the concrete Geometry type as well, so SetGeometry probably still accepts the Polygon, but I should check that.

The old using DepictionAccess directive goes away. I replace it with a static using of Depiction.API.DepictionAccess and qualify UserConfigurableProperties through DepictionAccess, so the call to TranslatePosition is unambiguous. I should check the other callers in Depiction.API.Service that relied on the old using.

In the arc loop, the x and y of each point come from the radius times the cosine and sine of the current angle. When stopAngle equals startAngle the sweep has zero width, and stepping the angle probably never meets the exit condition, or it emits duplicates. Breaking right after the first point is added gives a single point and then falls through to the moveCenter handling. A test should cover three things. Equal start and stop angles return exactly one point. A normal arc still returns the same points as before. A point list still yields a closed polygon whose coordinates are in longitude/latitude order.